Markers cannot be placed on a measurement's traces today. The shared measurement base never tells the system's marker parameters that a measurement exists, what traces it has, or which marker searches it supports. When a measurement goes away, nothing clears its markers either. Markers should work on any measurement that supports them, and be cleaned up when that measurement is disposed.

Right now CreationComplete in the shared measurement base is an empty virtual. Nothing registers the measurement with SystemParameters.Markers, so markers have no traces to sit on. Dispose also leaves any marker entry behind once the measurement is gone. The base class already exposes Traces and MarkerSearchSupport, so it is the natural place to do this once for every plugin. Doing it per measurement would duplicate the work. When creation completes I'll call AddMeasurement with Type.MeasurementIdentifier and Traces, then SetAvailableMarkerCapabilities with MarkerSearchSupport. Subclasses that override CreationComplete must call base first. The spectrum measurement does this before attaching its marker extension, because that step relies on the per-measurement marker already existing.

In Dispose I call RemoveMeasurement after m_disposed is set. I guard on SystemParameters being non-null, since a measurement may be disposed before Initialize ever assigned it. A test should place a marker on a spectrum trace and check that it reads a value. It should also check that disposing the measurement removes its marker entry without throwing, including when the measurement was never initialized.